Several signed-in scenarios in the Step1 tests repeat the same setup: make a fresh email, register that account, then sign it in through the mobile login page. The repetition makes each test longer than its intent and invites drift if the sign-in steps change. I want that setup done in one place, with each test just asking for a freshly registered, signed-in account and getting its email back when it needs it. Test behaviour and assertions should otherwise stay as they are.

Right now `SignIn(email)` only opens the login page with `ReturnUrl` set to `Step1`, posts the email, and asserts the redirect back to `Step1`. Every caller first does `NewEmail()` and `Register(email)` itself. In `SignedInUserChangesTheName` and `BackAsSignedInUserGoesToRewardStatus` the email is never used after sign-in. In `SignedInUserSeesTheAccountWithRegistrationInputsHidden` it is used to tie the user to cart 4711. No caller signs in an account it registered some other way, so keeping a sign-in-only helper adds nothing.

I'll replace it with a function that creates the email, registers it, signs in, keeps the redirect assertion, and returns the email. Tests that don't need the address can ignore the return value. I'm not keeping both helpers, because a bare `SignIn` with no caller would just be dead code.

The one ordering change is in the cart test. Before, the `Carts` insert and the `Users.CartID` update ran before login. Now they run after it. The test then opens `Step1` fresh and checks `txtFirstName`. If that page reads the user row on each request, the result is the same. If something is captured in session at login, the cart link could be missed. I'll check how the page loads the cart. If it matters, moving the database writes ahead of sign-in would need the register step split back out, so I'd rather confirm it first. The existing assertions stay as the check, including the redirect-to-`Step1` assertion inside the helper.